The address list and the activity list have no right-click context menu. Everything in them has to be done through other controls. Users expect right-clicking a list to offer the usual actions. For addresses these are new organisation, contact, project or activity, edit, delete and select all. For activities they are new activity, a new time entry for the selected activity, edit, delete and select all. Each entry should only be available when it is valid for the current selection and the user's rights. The menu should behave the same way it already does in lists that have one.

Right now AdressenGrid and AktivitätenGrid are bare subclasses of EinfacheListe<VMAdresse> and EinfacheListe<TTask>. They add nothing, so neither grid has a context menu. Their controllers are being taught new actions. The address controller's LiefereGültigeAktionen now offers NeueOrganisation, NeuerKontakt, NeuesProjekt and NeueAktivität according to the relevant access rights, plus SelektiereAlleEinträge when the list has entries. The activity controller offers NeueAktivität, NeuerZeiteintrag for exactly one selected task, and SelektiereAlleEinträge. Both controllers also refresh the valid actions in AktualisiereListe. Without a menu in the grids, none of this ever reaches the user.

My plan is to override Aktivieren in each grid. Each override calls the base first, then builds a ContextMenuStrip, wraps it in a KontextMenu bound to the grid, and registers one item per action with FügeAktionEin. Last, it adds the menu as an observable with FügeObservableHinzu, so that clicks come back out as action requests. The item lists are fixed per grid and match what the controllers can validate, plus Editieren and Löschen, which presumably come from the base list of valid actions. I build the menu in Aktivieren rather than in the constructor because the grid only has its context and owner at that point. Item captions are simply lAktion.ToString(), which matches how I understand the other KontextMenu setups to work; that still needs a quick check.

The containing views also have to change. SelektiereAlleEinträge is not handled by the controller, so the address and activity views must register their grid as an observable to perform select-all themselves. That is a separate change in those views. Enabling and disabling of items depends on SetzeGültigeAktionen being called on the list view. The controllers now call it after reloading, and presumably also on selection changes. I should confirm that KontextMenu hides or disables an item that has no valid action, and does not just leave it clickable.

Tests should cover a few cases. With no addresses loaded, select all is unavailable. Without project rights, NeuesProjekt is not offered, and NeueAktivität appears only with both the rights and the activity module licensed. In the activity list, NeuerZeiteintrag is enabled only with exactly one task selected and the right to create time entries. Choosing it should open the time entry detail in its own context. Finally, select all really selects every row in both lists.